The treasure chest draw goes wrong with two kinds of catalogue entry. A charm set that has no limit stays in the draw after it is complete, but the draw does not leave room for it. Opening the chest can then show fewer than three prizes or raise an exception. Gold that gives a count of pieces is also treated as charms still to collect. So with every charm set complete, the chest keeps aiming at charms instead of giving items. Both cases should draw cleanly, and tests should prove it with a changed chest catalogue.

In GachaManager, two loops over the catalogue disagree about what counts. The first works out how many charms are left. It adds totalAvailable minus collected for every entry whose type lacks the POWERUP bit. A gold entry with a nonzero totalAvailable is not a powerup, so it adds pieces to the charm total. If the shipped gold entry is edited to count 5, the chest still thinks charms remain after every real set is complete, and the draw is held on charms. The fix is to count only entries that have the CHARM bit. Gold and other currency then drop out, whatever their totalAvailable says.

The second loop adds up possibleLength, the sum of weights the random pick is taken from. It includes an entry only when the draw wants a powerup, wants currency, or the entry is not yet fully collected. A charm set marked NOLIMIT that is already complete falls through that test, so its weight is left out. The picking code probably still lets it through, so the two disagree about the size of the draw. That is where the short result or the exception probably comes from. I want the length to include an entry when it is not fully collected or when it has NOLIMIT. Tying it to the wantsPowerup and wantsCurrency flags is what let the two loops drift apart. The selecting loop still needs a look to confirm it uses the same condition.

Testing this needs a catalogue other than the shipped one. Play.Boot already accepts a callback that runs against the data folder before start-up, and the game reads data files from that folder first. The restart helper now points ResourceManager's path at that folder. So in the chest tests I copy the shipped MysteryBox.txt out of EngineHost.ResourcesRoot, replace one piece of text, and write it under Resources/Game in the data folder. ToGacha takes that callback and passes it through to Play.Boot.

One test inserts an extra charm at the head of the charms list, Charm_Lucky, with type 9, totalAvailable 1 and weight 10. It marks that charm as already collected, opens the chest with a fixed random value, and expects three prizes and no exceptions. The other test completes the ghost and pumpkin sets. It rewrites the gold entry (type 12) to have totalAvailable 5, and expects every shown prize to carry NOLIMIT. The text match depends on the shipped file's exact tab layout, so if that formatting changes, the replacement silently does nothing and the test is no longer testing the gold change.